The friend duels flag picker can throw a null reference when there are more locations than ImageFlag controls on the canvas. A location without a flag image should simply be skipped during hit-testing and selection. It should not crash the screen.

When the entries are built, each location gets an Image looked up as "ImageFlag" plus its index. The entry is added even when no such control exists, and the comment there already admits that Image ends up null in that case. Two places then use Image without checking it. The hit-test loop calls entry.Image.ContainsPoint with the safe-area origin, and SetSelected writes TintColor.a. Either one dereferences null for an entry that has no matching control.

I could stop adding image-less entries at all. But other code may rely on the list lining up index-for-index with locations, so I would rather keep the entries and make them inert. The hit test will skip null images, and SetSelected will do nothing when Image is null. I will also update the comment to say so. I am guarding SetSelected itself, not every caller, so deselect calls are covered too. Subclasses that override SetSelected still need a look. A test should use fewer ImageFlag controls than locations and check that tapping or selecting does not throw.